The compiled NotQuitePad module doesn't behave as a module or as a window. Its Initialize, TryGetExtraValue, TrySetExtraValue and GetExtraKeys probably never run when the runtime calls through the CompiledModule base, so module-level names like System or NotQuitePad don't resolve. The NotQuitePad class is also built with no base class, so it can't be shown as a Windows Forms form. I need the module to initialise and answer name lookups through its base, and the class to derive from Form so the editor window opens with its File menu and text box.

Right now the four module hooks are declared `public virtual` on a class that derives from IronPython.Compiler.CompiledModule. If the base declares these members, which is probably the intent, `virtual` here starts a new slot and hides the base member rather than replacing it. A call through a CompiledModule reference then reaches the base version and never our static-field lookup. TryGetExtraValue is worse: it takes `ref object value`. If the base uses `out`, as is the usual Try pattern, that signature can't override at all. I'll check the base declarations, but switching all four to `override` with `out` lets the compiler confirm the match for me.

Changing to `out` has a knock-on effect. Every path must assign `value`, and the final fall-through that returns false currently leaves it unset. I'll set it to null there. Each name that matches already assigns before returning true, so only the miss path changes. TrySetExtraValue keeps its shape apart from the keyword, and so does its pairing with TryGetExtraValue on ids 76 and 54. The comment says those two must change together, and neither is touched.

The second problem is the class itself. Initialize calls Ops.MakeClass with an empty Ops.MakeTuple(), so NotQuitePad is a plain Python class, and InitializeComponent-style code that treats self as a form has nothing to work with. The star import of System.Windows.Forms runs earlier in Initialize and binds Form in the module. So I can read it back with Ops.GetAttr on myModule__py using the symbol_Form id and pass it as the single base. That beats adding a static reference to the CLR type, because it follows the Python source (`class NotQuitePad(Form)`) and whatever the module actually has bound. It does depend on the import ordering staying as it is.

The dataManager and employeeBusiness modules have the same virtual/ref mistake and need the same override/out/null treatment, probably along with any other compiled modules. Tests should construct the form through NotQuitePad.NewForm and assert it is a Form titled NotQuitePad. They should check there is a single File menu with New, Open, Save As, Print and Exit, and that after Show and after a resize the text box fills the client area below the menu strip. Typing into the box should flip the shared dirty flag that fileOperations reports.